Today the Player in the day/night game moves straight through a piece's end caps and obstacle rocks, so the track's walls never stop anything. The player should be halted by them. There is also no test showing that the generator origin's perimeter buttons create a perimeter on each of the four sides and then remove it. Both behaviours need tests so they cannot silently break.

At present PlayerMover.Update adds direction times speed times Time.deltaTime to the position every frame and never checks what is in the way, so the end caps and rocks of a piece do nothing. The fix checks the next position before moving. It runs Physics.OverlapSphere at that spot, using the CapsuleCollider's radius, against the "PieceWall" and "Obstacles" layers, and it moves only when nothing overlaps. I prefer this to a rigidbody because the mover stays kinematic and frame-driven. The cost is that the player stops just short of a wall instead of sliding along it.

In this test file I restrict the Generator to the "Crossing Rocks" piece. I drive east, then north into the end cap, then west into the rocks, and I assert that z stays within 1 to 1.1 and x within 3.4 to 3.6. Those bounds hold a stopped player off the cap that starts at z 1.5 and the rocks that end at x 3.1. For the perimeter, the new "call" command presses CreatePerimeter on Generator/Origin. I check that there are four "Perimeter" children with horizontal, distinct up vectors, and that CleanupPerimeter removes them all. The perimeter code probably needs the tile's ProBuilderMesh, which the scene builder now adds.